The address-range parser that fills in packet-filter entries from XML no longer compiles. The shared edit-flag enumeration in DataObjectV69.Device.Common.CEnumDefine has renamed its members, and other parts of the SDK are moving to the new names, but this parser still uses the old ones. The parser should build again against the current enumeration and keep its existing behaviour for IPv4, IPv6 and Mac entries. An empty address should still mark the entry as "clear", and any other text should mark it as "changed", so the writer sends the right address data back to the device.

For each entry in AddressRangeList, the parser reads the XML for that entry based on AddressType. For "IPv4" it checks IPv4Address.StartAddress. For "IPv6" it checks IPv6Address, and for "Mac" it checks MacAddress. An empty string sets EditFlag to EEditFlag.eAllClear and any other text sets eChange. EndAddress plays no part in the choice. The enumeration in CEnumDefine now uses descriptive names, and eAllClear and eChange are probably gone, so these six assignments are what stop the build.

The flag only matters because of how the writer reads it. The serializer's Select Case now matches NotEdited, Creation and Changed to write the real address values. It matches Deleted and EmptyPacketFilterData to write the Index, type and policy with empty address values. So eAllClear should become EmptyPacketFilterData and eChange should become Changed. That keeps the round trip intact: an entry that arrived empty goes back out with empty address elements, and a filled entry goes back out with its values. I could keep the old names alive as aliases in the enumeration instead. But the rest of the SDK is already being switched over to the new names (Appended, Modified and similar in the user and track sequences), and keeping two names for the same flag would invite exactly this kind of mismatch again. So I just update the references.

The surrounding logic stays as it is. The empty test still compares against both String.Empty and "", which is redundant but harmless. The test still uses a non-short-circuiting Or, and both operands are just string comparisons. The comments beside each branch still name the old flags. They are worth bringing in line when I am in here, but they do not affect behaviour. An AddressType other than the three handled strings still leaves EditFlag untouched. Other callers of EEditFlag across the project probably need the same rename, and the build will show where.

A test should cover each of the three address types with an empty and a non-empty address. It should check that the empty case yields EmptyPacketFilterData and the filled case yields Changed. For IPv4, it should confirm that a filled EndAddress with an empty StartAddress still counts as empty. A round-trip test through the writer should then show that the empty case emits empty address elements and the filled case emits the original values.